The B2B import code that builds ERP documents from partner XML messages has become hard to read and maintain. Fields on the document being built are set through dynamic casts, so the compiler cannot check member names and typos only fail at runtime. Several names in the remittance-advice path are also misspelled ("REMMITTANCE", "Remitance", "Desconcto"), which makes them hard to search for and inconsistent with the rest of the code. The remittance advice (message type 385) should behave exactly as it does today, with the naming corrected and document member access checked at compile time.

When the header of a new document is set up, each assignment goes through a `((dynamic)m_objDocumento)` cast: ID from `CriaGuid(true)`, Filial, TipoEntidade, Entidade, Tipodoc, Serie (after falling back to `DaSerieDefeito` when the series is empty), and Fluxo when a flow is given for module V and already exists. The remittance-advice builder does the same for DataDoc and Moeda. Elsewhere, in the SQL-building code, `m_objDocumento.Entidade` and `m_objDocumento.TipoEntidade` are already read without any cast. That suggests the field is typed well enough for plain member access, so the casts probably only add runtime binding and hide mistakes. I still need to confirm the field's declared type exposes every one of these setters. If any is missing, the build breaks, which is what I want rather than a runtime binder error.

The renames go together. `ConstroiDocumentoREMMITTANCEADVICE` becomes `ConstroiDocumentoREMITTANCEADVICE`, and the call in the "385" case of the switch must change with it. `DaDadosDocumentoParaLinhaRemitanceAdvice` becomes `DaDadosDocumentoParaLinhaRemittanceAdvice`, and the method-name string passed to its `ExpectedException` throws changes too, so error sources stay correct. The local `dblValorDesconctoDuplicado` becomes `dblValorDescontoDuplicado`. The SQL helper `EscapeSqlLiteral` is renamed to `EscapaTextoSql` so it matches the Portuguese naming used around it. I need to rename its definition as well and search the whole project for any remaining old spellings.

None of this should change behaviour. The same values are assigned, and the same series fallback and flow check apply. A test should run a type-385 remittance advice through the import and check that it still reaches the remittance builder. It should also check that DataDoc, Moeda, Serie and Filial end up on the document as before, and that the no-match and multiple-match exceptions still fire, now under the corrected method name.